The request signature and the request headers can carry different timestamps when a call straddles a second boundary, which can make the server reject the signature. Each signature instance should use one fixed timestamp for all its uses, and the HMAC object should be disposed after use.

Right now the timestamp getter computes seconds since 1970 from DateTime.Now.ToUniversalTime() every time it is read. It is probably read once when GetStringToSign builds the text to sign and again when GetAuthorizationString or header code emits the value. If the clock ticks over between those reads, the signed timestamp and the sent one differ. I will cache the value in a private field the first time the getter runs and return the cached string after that. That keeps the getter's public shape, and computing lazily rather than in the constructor ties the value to when signing happens, not when the object is built. A side effect is that reusing one instance much later keeps the old timestamp, so callers should build a fresh instance per request; that still needs a check.

Separately, GetSignature creates a new HMACSHA1 and never disposes it. Wrapping it in a using block releases it while returning the same Base64 result. A test should read the timestamp twice across a second boundary and expect identical strings, and check that the signature is unchanged for fixed inputs.